In the HighLowGame code, the references to RngController no longer reliably reach the shared, project-wide RNG controller from inside the HighLowGame namespace. This affects generating the join salt, setting the shared game salt, and producing random characters. The code should build cleanly and always use that single global controller, so that both players derive the same game RNG and reconnects resend the stored salt.

Inside namespace HighLowGame, this file calls RngController unqualified in four places. It calls GenSalt(32) when the stored gameSalt belongs to a different gameId, then saves it as JSON under the "gameSalt" preference. It sets GameRngSalt to firstPlayerSalt plus secondPlayerSalt, first player first. It calls GetRandomChars(1000) when the auto-random option is on. It calls GetRandomChars with a length from UnityEngine.Random.Range(1, 1000) when the player submits an empty value. C# looks a simple name up in the enclosing namespace before the global one. So if the project now has something called RngController inside or near HighLowGame (I still need to confirm what it is), these calls would bind to it or become ambiguous. GameRngSalt is the worst case: it would be written somewhere the rest of the game never reads it.

I'll qualify each call with global:: so it points at the global-namespace class without ambiguity. Renaming the other symbol or adding a using alias would also work. But the explicit prefix touches nothing outside this file, and a reader sees the intent right at each call site. I should search the file for any other unqualified RngController use I might miss. A test should pin down three things. The file compiles. After the dice are shown, the global RngController.GameRngSalt equals the two salts concatenated in order. A reconnect to the same gameId reuses the saved salt instead of generating a new one.